The page-download helper in the proxy grabber is cluttered. It casts the response to HttpWebResponse when nothing it uses needs that type, and it stores the body in a temporary variable just to return it. Tidy it so that it reads plainly and still returns the same page text.

Right now the method builds a GET request with a 5000 ms timeout and a Chromium user agent. It casts the result of GetResponse to HttpWebResponse, wraps the response stream in a StreamReader, reads everything into a local named result and returns that. The only member it calls on the response is GetResponseStream, and the base WebResponse already has it, so the cast adds nothing. The local is also pointless. I'll drop the cast, let the response be typed as WebResponse through var, and return ReadToEnd directly from inside the using block.

Behavior should not change. The same exceptions come out of GetResponse on a timeout or an HTTP error, and the text returned is the same. The response object still isn't disposed explicitly, and that stays as it is for now. Whatever other files change alongside this probably doesn't depend on the concrete response type, but that still needs a look. A test should fetch a known page and check that the returned string matches the body.